Reading the DAC-registered version of a CRM database fails for every server whose name does not start with "localhost", such as a named server like SQL01. The version should be read from that server's own msdb, without requiring a linked server pointing back at itself.

Right now the version lookup builds its query from the server name. When the name starts with "localhost" (case-insensitive), it reads [msdb].[dbo].[sysdac_instances] directly. For any other name it uses a four-part name, [server].[msdb].[dbo].[sysdac_instances], and doubles closing brackets in the name. The connection string already names that same server, and the server value probably comes from it. So the four-part form asks SQL Server to reach itself through a linked server, which normally isn't configured, and the query fails for every non-localhost name.

Keeping the branch and only fixing the escaping wouldn't help, because the linked-server dependency is the real issue. I'll drop the branch and always query the local msdb with the @name parameter. That also removes the string formatting on the server name. A test should check that a non-localhost server name reads sysdac_instances locally and returns type_version for the given database name.